Three UI test classes each carry their own copy of the helper that waits for a dialog to open and then acts on it as a user would. The copies have drifted apart: they differ in signature, in whether an exception in the action is caught, and in cleanup. Two also repeat the setup that turns off the tips and the pop-up campaign, in two different ways. The timers and open windows one test leaves behind can leak into the next. I want one shared helper and one shared setup, plus a clean UI state at the start of every test.

Today GerenciarTests, PedidoTests and PrincipalTests each define a private AoAbrir. GerenciarTests and PedidoTests match a form with a Func(Of Form, Boolean) predicate. PedidoTests requires an error list, and GerenciarTests takes one as optional. PrincipalTests is generic over T, with an optional pronto, but does not catch exceptions thrown in acao. That matters because under Mono an exception thrown in a Tick ends the test host. Each class implements IDisposable to dispose its own timers. Only PedidoTests also disposes the forms still open. The setup code also disagrees: GerenciarTests deletes the PU rows from valbera_marketing, while PedidoTests updates their status to 'I'. Both insert statusvcsabia 'I'.

I'll move the helper into the Ambiente module next to NovaPasta, so it sits beside the setup every test already calls. I'll keep the generic form from PrincipalTests, because a typed acao saves callers a cast. I'll keep the try/catch from the other two, with erros optional: an exception gets recorded if a list was given, and the form is closed in any case. GerenciarTests matches MessageBoxForm by type name, so it can use AoAbrir(Of Form) with that name check as pronto. The timers go into a module-level list. NovaPasta disposes them and clears the list, then disposes every form in Application.OpenForms, before the DoEvents it already runs. That replaces the per-class Dispose. Cleaning up when the next folder is set up, rather than in a class Dispose, also covers tests inside one class. I'm choosing disposal at setup over a single shared IDisposable fixture because every test already calls NovaPasta first.

For the setup I'm settling on the update to status 'I' rather than the delete, exposed as SemDicasNemPopUp. The explicit DoEvents calls before NovaPasta in the test classes become redundant, since NovaPasta already does it. Both loops snapshot OpenForms with ToList, because disposing or closing forms changes that collection while it is being walked.

The callers in all three classes need updating to the new argument order, with acao first and pronto optional. PrincipalTests' remaining uses also need a look. A test should check two things. First, a dialog left open or a timer left running by one test does not touch the next test after NovaPasta. Second, an exception thrown in acao shows up in erros and closes the dialog rather than crashing the host.